The SMTP edition's dialogs (018) use different names than the shared controls for the same button and message-box kinds. They call the single OK button OkButton or OkayButton, and they call an information box Info. Today they cannot use the shared enums under those names. Those names should work and mean exactly the existing values, so the dialogs can run on the common controls without being rewritten.

ButtonTypeEnum already has OkCancel, YesNo, Ok and Cancel, and OK is an alias of Ok for the plug-ins' administration controls. MessageBoxTypeEnum has Information, Warning and Error, and Question and Message are aliases of Warning and Information. I am following that same pattern. OkButton and OkayButton become aliases of Ok, and Info becomes an alias of Information. Each one gets a short comment saying which edition uses it. Because they are aliases and not new members, the byte values stay the same, so any switch, stored value or rendering that keys on the value behaves the same. The one thing to watch is that ToString or Enum.GetName on an aliased value can return any of the names, so code that compares names instead of values may need a look.

The same alias approach goes into the sibling enums for the graph type, text mode, security access, licence, schedule layout and control sections. A test should check that OkButton, OkayButton and OK all equal Ok, that Info equals Information, and that the original members keep their existing values.